Several UI test classes each carry their own private copy of the same helpers. One builds a new document filled with labels from the catalogue's first product. Others fetch that template label, click a main toolbar button, or answer the next modal message box. The copies have drifted apart, down to one being spelled Toolbar and another ToolBar. These helpers should live once, where every test class can reach them, so that new tests, such as those needing another product's label, don't add yet more copies.

Right now the helpers are duplicated across the test classes. One class has a private Template property that walks UIToolBox's model to the first product line's first product and takes its first label. It also has private NewDocumentWithLabels, Answer and ToolBar methods. Two other classes repeat NewDocumentWithLabels with the template lookup inlined, and one of them has a Toolbar copy too. They all go through the shared program fixture already, using OnUI, Main, Get and Call. So that fixture is the natural home for them, and better than a base test class that every test would have to inherit.

In the fixture I add these as members. Template becomes a static method with an optional product index that defaults to 0, so callers that don't need the fixture instance can still get a label, and other products become reachable. NewDocumentWithLabels and ToolBar become instance methods of the fixture that act on Main. Answer is trickier because it increments a counter that belongs to the test class, asked. The fixture shouldn't own that, so it takes an Action that it calls once for each modal form it answers. The test keeps a thin Answer wrapper that passes a lambda which bumps asked. The fixture needs using directives for System.Collections, for ArrayList, and for Galrano.Interfaces.

Callers switch to program.NewDocumentWithLabels, program.ToolBar and ProgramFixture.Template(). The private copies go away, and the other test files that aren't in front of me probably need the same treatment. Behaviour should not change. The tests that count prompts, such as the one expecting asked to be 2 after Cancel and then No, already pin down that the answer callback fires once per modal form. A test that uses Template with a nonzero product would check the new parameter.